In LeaderboardsList.Awake, the local holding the number of leaderboards is named `num`. That name says nothing about what it counts, so the sizing of the buttons and ranks arrays and the scroll-range setup are harder to read than they should be. Give it a descriptive name and leave behaviour exactly as it is.

Awake reads m_leaderboardsList.Length into `num`. It uses that value to size m_buttons, to copy the buttons across, to compute the scroll range through SetMaxY from the last button's local position, and to size and fill m_ranks. The name `num` hides that every one of these depends on the leaderboard count. I'll rename it to numLeaderboards at each use. The comment above SetMaxY mentions the expression `num - 1` when it warns that an empty list indexes out of range, so that comment needs the new name too. Otherwise it will point at a variable that no longer exists.

This is a pure rename. I'm not adding a guard for the empty-list case the comment describes, because that would change behaviour and belongs in its own change. The variable is local to Awake, so nothing else should be affected. Existing behaviour stays identical: array sizes and the SetMaxY value are unchanged. A quick check that the list still builds and scrolls as before is enough.